The XML doc summaries on the BalancePlatform service interfaces, classes and their Events classes say each service has "no operations written yet". That wording reads as a temporary placeholder and may mislead users of the generated docs. Each summary should instead say what the type is: the client of its API, and which registration method adds it, such as AddManageSCADevicesService.

IManageSCADevicesService and ManageSCADevicesService both carry the same summary: "The Manage SCA Devices API; registered for dependency injection, with no operations written yet." ManageSCADevicesServiceEvents says "it has no operations yet." The interface is empty, but calling the service unfinished in public docs probably ages badly and tells the reader little. What helps more is naming the type's role, the client of the API, and the method that registers it. "AddManageSCADevicesService" should be an existing registration helper, so I still need to confirm it before citing it. I will write it as plain text, not as a cref, so a wrong name cannot break the doc build.

The same template runs through the sibling services: Manage Card PIN, SCA Device Management, SCA Association Management, Platform, Card Orders, Network Tokens, Account Holders, Transfer Routes, and probably others. Each should get matching wording with its own Add…Service name. The Events summary keeps only "Events of" and its cref. Nothing in the code changes. A build with doc warnings enabled should stay clean, and a search for "no operations" should find no matches afterwards.